The manor's produce lands on the wrong number. Collecting 60 raises the player's stored power value by 60, when the manor's resource is card soul. Plunder has the same fault: the raid fight never shows or moves the target's card soul. Collecting should add to card soul and leave power alone. A raid should offer and, when won, take a tenth of the target's card soul. A player whose manor was raided should see the raider among his enemies and be able to take revenge. A second revenge while the raider is under protection should be refused with the protection notice.

The manor tests assert the wrong thing today. The collection test records reserved int 0 before clicking the produce item and expects it to rise by 60. That slot is the power value. The plunder test only checks that a fight happens. It tolerates either outcome by reading whether the lose panel is present. Nothing pins card soul at all. I'll move these expectations to card soul, read on the client through SYSInfoSystem's GetCardSoul. I'll also assert that power stays where it was after collecting, so a regression back to the old slot is caught.

To make a plunder win certain, the player's troops need strong leaders. The yellow battle test already adds cards on the server under the lock, sends CS_CARD_DECOMPOSE to refresh the client's cards, and sets each troop's chief through SaveAndSend_TroopsRoleChanged. I'll lift that into a helper, Lead, that takes card ids and waits until the first chief's guid shows on the client. The yellow test then just calls Lead(5, 4, 3). A Soul helper sets cardsoul on the server's assets, sends SC_DATA_MYASSETS, and waits for the client to agree. Seeding card soul over the protocol seems cleaner than poking client state, because the client then sees exactly what a real update would give it.

A raid costs card soul: the highest power, doubled for each win in a row. So before opening the manor I wait until the stored power has caught up with GetTotalBattleWarriorZhanli. Otherwise the price label could reflect stale power. Then I read m_kLabPlunderPay and give the player exactly that much card soul, not a guessed amount. FindPlunderTarget bundles this and returns the server's arena state. The target may be another live player or one of the server's kept opponents, so TargetSoul looks in both places under the lock. The plunder test then checks four things. The panel's resource label shows a tenth of the target's soul, and that tenth must be above zero or the test proves nothing. After the win the target has lost that tenth. The player's card soul rises by the same amount, and the success count goes up by exactly one.

Revenge needs a real raider, so the second test opens a raw socket, logs in, and creates a character named Raider. Under the lock I give him one led card and 500 card soul. Over the socket he finds the player as his target, starts the plunder, and reports a won battle. Starting from 1000, the player drops to 900 and the raider has 600. The enemy list should then show Raider with 100 as his resource, which means FindPlunderTarget's Soul call and the reset to 1000 must not disturb that entry. Revenge is fought through the normal panel, and a win takes a tenth of the raider's 600. That leaves him 540 and brings the player to 1060.

The edge I care most about is the protection window. Being raided gives the raider 8 hours of protection, so a second revenge right away must be refused with ConstString.ProtectedCanNotRevenge, closed through TroopTests.CloseMessage. I close the manor UI and the socket afterwards so later tests start clean.

Elsewhere, the activity test that needs 1000 power should reach it by leading troops with real cards rather than writing the reserved power slot directly, since power is derived from the troops. The server side still needs a look: produce crediting cardsoul, the plunder payout and transfer, the enemy list, revenge, and the protection check.